The print processor can turn a job into a PDF, but it cannot return the plain text of a document's records, and clients need that text. Separately, malformed or unknown requests should come back as a clear error reply that carries a readable message. Both behaviours should be covered by tests.

The service's dispatch switch handles CreatePdf and the printer/label listing actions, but no action yields plain text. PrintJob probably already produces text through GetTxtString, so I add a PrintDocumentToText enum value (11) and a handler shaped like the PDF one. It reuses the PdfFile entity, with the name set to the label name plus ".txt". Any exception gets logged and mapped to an error result that contains its message. I reuse the entity rather than adding a new one, so clients deserialize the same shape. A test should pin down the file name "Test.tff.txt" and that the trimmed text is "Board B-17\nResult OK".

Error replies that are built before an action is parsed probably hold an undefined ProcessAction value. So I add ShouldSerializeProcessAction to leave out the attribute unless the value is defined. The tests assert that a null input gives a message starting "Input is null". They also assert that an unknown action gives ERROR and "Invalid input data". To get the host running under Mono, I guard the ReliableSession setup against null and skip UDP discovery there.